This screen no longer compiles against the current shared UI and popup libraries. The decide-button listener now takes its timing and callback options under different parameter names. The OK popup helper now expects a second argument, and its OK callback has a new name. The stale `using Font;` import also needs to go. The title screen's behavior should stay exactly as it is: hold-to-decide buttons, the service-closed quit popup, and the cache-cleared popup.

The title screen wires m_buttonAgreeTerms and m_buttonStart through AddDecideEventListener using the named arguments minHoldTime, exitHoldTime and disableExitEvent. It opens OK popups with PopupSequence.OpenOkPopup, passing callbackOk by name. Those names no longer match the helpers' signatures, so the file fails to build. The `using Font;` directive likely refers to a namespace that no longer exists or isn't needed, and that should be checked.

The fix is to rename the arguments and keep the values the same. For the buttons, the 0.01f and 5 values and OnButtonPlayInteraction go to decideActionTime, decideRestoreTime and interactionCallback. I'm assuming these map one-to-one to the old parameters, but I should confirm the restore time is still in seconds before relying on that. For OpenOkPopup I pass an explicit null as the second positional argument and name the callback okCallback. Other callers across the project follow the same pattern, so I'll match it rather than guess what that second parameter means or supply a non-null value.

Other screens need the same kind of updates, and they are being made alongside this one. That includes the rule-selection popups, whose onSkip, onRefused and onOK become altCallback, cancelCallback and okCallback. There are also some unrelated enum-cast adjustments. After that, every remaining call site should be checked so the build is clean.

A manual check should confirm three things. The start and agree buttons still fire after the short hold and re-enable after the restore delay. A serviceCloseFlag of 2 still shows the popup and then quits. Closing the cache popup still hides m_deleteCachePopupUI.